The production plan form can go straight to a final save without first being saved as a draft. A plan should be saved for good only after its draft exists. Otherwise the final save skips the draft step the workflow depends on. A direct final save should be refused with a clear message instead.

In the plan test, the form is filled in: Jeans is the product, the quantity is 120, and the production quantity and cutting items are computed. The test then presses ButtonSaveDraft and after that ButtonSave. It never checks what happens when ButtonSave is pressed before any draft exists. The other forms are getting guards too, though only the receive form's is a draft guard, showing the message "Before final save you need to save as draft." The plan form probably needs its final-save handler checked for the same draft precondition. I will still need to look at how it tracks that a draft was saved.

The test should press ButtonSave right after filling the grid. It should assert that the last prompt is exactly that message. Then it keeps the existing draft-then-save path and still expects "Record saved properly." If the refused save writes nothing, the later save should stay unaffected.